When approving crew timesheet rows fails to save, the rows still show as Approved in the editor even though nothing was stored. That misleads users about what was actually saved. There is also a path where a non-approve save can remove selected rows from the editor and refresh the side list when any row happens to be Approved. Only a successful approve should do that. Failed saves should leave rows showing their real status.

Right now, when isApprove is true, the method sets TimesheetStatusId to Approved on every item in list before it calls the service. If the save fails, the else branch only shows the "Failed to save timesheet detais." alert. The items keep the Approved status, so the UI shows rows as approved that the backend never accepted. Later the cleanup block runs: if the response exists, RecordsAffected is non-zero, and any row in CrewTimesheetCollection is Approved, it removes the selected rows and calls RefreshSideList if it is not null. That check never looks at isApprove, so an ordinary save can remove selected rows just because some other row is already Approved.

My fix is to record each item's TimesheetStatusId in list order before the status change, and to write those values back by index in the failure branch when isApprove is true. Restoring by index works because list is not reordered between the capture and the restore. I also want the cleanup block to require isApprove. I won't reload from the server here, because restoring locally is cheaper and matches what was on screen. Tests should cover three cases. A failed approve restores the original statuses and keeps the rows. A successful approve removes the selected rows. A successful non-approve save leaves the selected rows in place even when some rows are Approved.